The helper that builds a test item from a name, an armor flag, an AC value and a scroll flag is called ItemFile, which wrongly suggests it reads or loads something from a file. It only constructs an Item in memory. It should carry a name that says so, so readers of the test-inventory setup aren't misled.

ItemFile is an internal static helper. From its arguments it builds a new Item. It sets name and isArmor, sets ac, and puts the item's own name into scroll when the scroll flag is true, otherwise an empty string. Nothing in it touches a file, so the name is misleading. That is most visible in the block that fills a test inventory for party[2]: it calls ItemFile seven times for Sunlight, Shield@&, Helm, Chain Arm.@# and the rest. Right after those calls, other items are built with plain object initializers, so the two styles look unrelated when they do the same thing.

I'm renaming it to MakeItem and leaving its signature and body as they are, so behaviour doesn't change. p.armor still points at items[6], the chain armor. A rename is simpler than inlining seven initializers. Each call site in the test inventory needs updating, and any other callers of ItemFile probably need to be found with a project-wide search. A quick check should confirm the third member's inventory and armor come out the same as before.